The Black Flash zone tuning is hardcoded as bare literals: a 3x chance multiplier and a 5-second zone duration. The log message repeats the 3 on its own, so it can drift from the real value. These numbers should live in one named place with the zone, so that retuning stays consistent.

Right now the roll multiplies `scale` by a literal 3f whenever `BlackFlashZone.In(roller)` is true. The one-time log line formats its own separate 3f for the "(x…)" suffix. Entering the zone passes a literal 5f to `BlackFlashZone.Enter`. If someone changes the multiplier in one spot, the log can report a value the roll no longer uses. The zone's own class is the natural owner of both its chance scale and its duration. So I'll expose `ChanceScale` and `Seconds` on `BlackFlashZone` and reference them here, rather than adding private constants in this component. That matches the other magic-number cleanups going in alongside, such as `InfinityProjectileHold.HoldSeconds` and `DomainCutIn.DeadlinePastSeal`.

Behaviour should stay identical: 3 and 5 keep their values. The existing clamp of `Chance * scale` to 0–100 still applies after the multiplier. Other callers of `Enter` or users of the zone probably have their own literals, and those still need a look. A test should pin that a roller in the zone gets `Chance * ChanceScale` clamped, and that the log text shows the same multiplier the roll applies.